The Bank Revenue commission report ignores what the user enters on the page. Its query always reads policies for partner 2 created between 03-Jan-2022 and 30-Jul-2023, so the date range and master reference number on the report form do nothing. Users cannot narrow the report to a month or look up one policy, and the fixed window will silently exclude newer business. The report should honour the From and To dates and, when a master reference number is given, show only that policy.

Right now the SQL for the CommissionWiseReport dataset compares TRUNC(a.CREATION_DATE) against the literal strings '03-jan-2022' and '30-jul-2023'. It is then run through ExecuteQuery(sqlQry) with no parameters. The dateFrom, dateTo and masterRefNo values the page already has never reach the query. The cause is just that the range was hard-coded, probably while the report was being built, and never wired to the inputs.

I'll bind the values as Oracle parameters instead of splicing the user's text into the SQL. That means adding a using for Oracle.ManagedDataAccess.Client, building a list of OracleParameter for DATE_FROM and DATE_TO, and passing it to the ExecuteQuery overload that takes parameters. I should confirm that overload exists. On the SQL side I'll wrap the binds in TO_DATE with the DateFormats.DD_MON_YYYY_DASH format already interpolated into the query text. That way the conversion doesn't depend on the session's NLS setting the way the old implicit string compare did. BETWEEN stays inclusive on both ends, and TRUNC on CREATION_DATE keeps the whole final day in range. The master reference filter is optional, so the AND a.MASTER_REF_NO = :MASTER_REF_NO clause goes into the text only when masterRefNo is non-empty. The MASTER_REF_NO parameter is added only in that case too, which keeps the bind count matched to the placeholders. Still to check: whether this command binds by name or by position. Both orders line up here, but I'd rather know.

The existing test comment claims the fixed date window, so that needs updating. New assertions should pin two things. A February-only range returns the February policy and leaves the January one out. Passing one policy's reference over a wide range returns only that policy.